Several serialize and deserialize helpers in the SDK store their result in a local variable named `json` and then return it straight away. This adds noise, and the name is misleading when the value is a deserialized object. The aim is to return the result directly, with no change in behavior, so the code reads more cleanly.

In the SMS rental agreement model, two methods build `dictSRA` and serialize `new { data = ... }` with `NullValueHandling.Ignore` into a `string json` local, which they then return after a blank line. The product provider methods have the same pattern. They deserialize into `BelnolioProduct`, `ProductStandardLocation` or `PaginatedResponse<ProductLocationListResponse>`, put the result in a `var json`, and return it. In those methods the name is wrong, since the value is a typed object and not JSON text. The local is never used for anything else, so the plan is to return the `JsonConvert` call directly. I am choosing that over renaming the variable, because a rename still leaves an extra line that does nothing.

Nothing else changes. The settings, the `{"data": ...}` wrapper, the status-code checks and the comments stay as they are. That includes the note that an empty body deserializes to null and is returned rather than thrown. Existing tests should still pass without edits. If coverage is thin, a test could pin down the serialized payload shape and check that null-body deserialization still returns null.